Two problems in the account code. After a successful login the entered password is kept in PlayerPrefs exactly as typed; it should be stored only as a value derived from the ID and password. Loading the saved init values for an instrument that has nothing saved yet fails; it should leave the current values alone.

On a successful login the code writes the key, ID, instrument and password to PlayerPrefs. The "ACCOUNT_PW" entry holds pw verbatim. I plan to store a Base64 SHA-256 hash of the ID and password, joined with "|" and encoded as UTF-8. Including the ID means two accounts with the same password end up with different stored values. Anything else that reads "ACCOUNT_PW" and expects the plain text, such as a re-login path, still needs a look. The login test should check that the stored value no longer equals "pw".

The init loader reads "INIT_PIANO_SAVE" or "INIT_DRUM_SAVE" and immediately splits the string on '|' and byte-parses the pieces. When nothing has been saved, GetString probably returns an empty string, so the first byte.Parse throws. Returning early on null or empty keeps the existing init values, which matches how a first run should behave. A test should load piano data, switch to the drum with nothing saved, and check that scene_ver is still 7.